The fade script, like several other MonoBehaviours in the project, reaches its Renderer through nested casts such as casting this to Component and the GetComponent result back to Renderer. It also passes the fade duration as an explicit float cast. This noise makes the fade logic hard to read and review. The code should be plain and idiomatic, with the fade behaving exactly as it does now.

Right now Awake starts Fade(1, ((float) 1)), and Fade reads and writes material.color.a through ((Renderer)((Component)this).GetComponent<Renderer>()) each time. The casts are redundant. The class derives from MonoBehaviour, so GetComponent<Renderer>() is already reachable on this, and the generic call already returns a Renderer. The int literal 1 converts implicitly to the float time parameter, so Fade(1, 1) means the same thing. I'm keeping the repeated GetComponent calls rather than caching the Renderer in a field. Caching would change when the lookup happens, and this cleanup is meant to be purely syntactic. The existing comments all still hold. They cover the alpha captured once before the loop, the division by zero time giving infinity and ending the loop after one frame, and the final snap to targetAlpha.

The same cast pattern shows up in dissolve, hudtimer, helicoptermove, introstartprocess and RankImage, so I'm tidying those too. RankImage's comment about "casts" needs rewording once the casts are gone. A test should check that the object ends the fade at exactly targetAlpha and still finishes when time is 0.